Adding parameters to a command through the Database helpers is clumsy. Callers have to pass the command as an argument and wrap the name/value pairs in an explicit object array. I want to call the helper directly on any IDbCommand and list the pairs inline, so data-access code reads more naturally.

Database is an ordinary instantiable class whose members are static. BuildCommandParameters has several overloads chained together. The two-argument one forwards with convertNullToDBNull false, and the three-argument one forwards to a four-argument overload with an extra false. Every call site has to write Database.BuildCommandParameters(cmd, new object[] { ... }). I plan to make the class static, because extension methods must live in a static, non-generic class. The public constructor goes away with that, so I still need to check that nothing does new Database(). I will also mark cmd with this on the two-argument and three-argument overloads. On the two-argument overload I will add params to nameValueList, so the pairs can be written inline.

I am adding params only to the shortest overload. A trailing bool after the array is not allowed with params, and the three-argument form needs an explicit array anyway. One edge case: with params, cmd.BuildCommandParameters("@a", true) binds to the params overload and treats true as a value. Existing static calls keep working unchanged. A test should show that the extension call and the older static call produce the same parameters, and that a single null argument behaves as expected.